The debug reward builder in McDebug filters skills by comparing against SkillType.NORMAL. That comparison no longer compiles now that RefSkillList's skillType uses the MySkillType enum. The debug tool needs to build against the current skill data and keep listing the ready, equippable skills with their exchange costs.

McDebug walks BaseRefDataSingleton<RefSkillList>.Instance.refList. For each entry where skillIsReady is true and skillType equals SkillType.NORMAL, it appends "skillId:skillExchangeCost;" to rewardString. The skillType field is now typed as MySkillType, so comparing it to SkillType.NORMAL is a type mismatch. MgrMail has the same check against SkillType.ACTIVESKILL and is moving to MySkillType.ACTIVE.

I'll compare against MySkillType.NORMAL. That member is being declared as an alias, NORMAL = ACTIVE, and its comment calls it RefSkillList's name for the active skills a player equips. So this filter selects exactly what MgrMail's MySkillType.ACTIVE selects, and the two reward strings stay consistent. I could write ACTIVE directly, but NORMAL keeps the debug code's wording unchanged. The loop and the string format stay the same. A check should confirm that ready active skills still come out as id:cost entries and that not-ready skills are left out.